When a user picks a different content type for an interchangeable workflow input in the property editor, the choice goes nowhere. It never reaches the block's input, so nothing else updates, and it cannot be undone. The property should show the input's real type, and changing it should actually change the input as an undoable step, like other workflow edits.

Right now InterchangeableContentDataProxy keeps the type in a private currentContentType field. The getter returns that field and the setter overwrites it. Its own doc comment admits this: no change notification and no undo step. So the editor starts from a default value instead of the input's type, and a user's choice is lost. The real state belongs to the block input. I can reach it from the target, which I cast to IInterchangeableInputContent. Its Owner has FindInputByIdentifier, and I call that with the content's Identifier. The getter should read CurrentContentType from that input on every access, so nothing goes stale.

For the setter I could write to the input directly, but that skips undo. Instead I keep the ICommandManager and FocusDelegate passed to the constructor, which the base class also gets, and record a ChangeWorkflowInputTypeCommand. I pass it the block (content.Owner.Owner), the input, the new value and focus. Setting the same type again records nothing, so no-op undo entries don't pile up. I look the input up on each access rather than caching it, in case the input object is replaced. Still to check: the command probably raises the change notification itself, and FindInputByIdentifier may return null. A test should set a new type and assert the input changes and undo restores it, and that setting the same value records no command.